Searching editor resource categories with a keyword that contains characters outside the basic single-byte range, such as accented letters, Cyrillic, Greek or CJK text, does not find matching records. The search, paged search and top-N search all appear to lose those characters before they reach the stored procedures. The same is true of the foreign-key-filtered search. Users of non-English content need these searches to match exactly what they type. The fix should bring these searches into line with the Unicode-aware keyword handling that is wanted across the other entity search methods in the data layer.

The search methods for editor resource categories run the user's keyword through CUtils.ParseSQLSearchText. They then pass it as @Keyword to gsp_EditorResourceCategory_GetSearchByForeignKey, gsp_EditorResourceCategory_GetSearch and gsp_EditorResourceCategory_GetSearchTop. In all three, the parameter is built through CDataCommon.CreateParameter with SqlDbType.VarChar. That means the client sends the text as non-Unicode. Any character not covered by the code page is replaced, typically with "?", before SQL Server ever sees it. So a Unicode keyword quietly turns into a different search string and finds nothing, or finds the wrong rows.

The most direct fix is to declare the parameter as SqlDbType.NVarChar in each of the three methods. The C# string is already Unicode, and only the declared type narrows it. I'm doing the same in the sibling data-access classes for Classification, Statement, ClaimType, Reference_File and the others. That keeps the generated layer consistent, so no search method stays VarChar by accident. I'm not touching the other parameters. @Auth_User_ID, @FilterCategoryComponentID, @PageSize, @PageNum, @SortColumn, @NumItems and @TopNum are all ints and are unaffected.

The stored procedures themselves still need a look. If @Keyword is declared varchar inside gsp_EditorResourceCategory_*, the server will convert the nvarchar value back down and the characters will still be lost. Those declarations probably need to become nvarchar too, with the same length. There is also a performance edge case. If the procedure compares an nvarchar keyword against varchar columns, implicit conversion may affect index use, so the columns and full-text setup are worth checking. Whatever ParseSQLSearchText does to the string should behave the same on Unicode input, but I'll confirm it doesn't strip non-ASCII characters itself.

A test should call the search, paged search, top-N search and foreign-key search with a keyword containing non-Latin characters. It should assert that a record with that exact name is returned. It should also check that @Keyword on the built command reports NVarChar. A plain ASCII keyword should keep returning the same results as before, including the @NumItems output count.